The shortcut-names parsing code in the Illustrator plugin has identifiers with inconsistent casing, such as a regex field spelled "Linepattern" and a helper spelled with a lowercase "from". They should follow normal PascalCase so the code reads consistently and is easier to search. Behaviour must not change.

The parser keeps a static readonly Regex named Linepattern. It matches lines of the form "^.+=.*$" in multiline mode, so lines without "=" are ignored. ParseShortcutNames calls Linepattern.Matches on the names file. The lowercase "p" breaks the PascalCase every other member uses. The file-loading code has the same kind of slip in GetShortcutNamesFilefromResources, with a lowercase "from". Both are purely cosmetic. I rename them to LinePattern and GetShortcutNamesFileFromResources and leave the pattern, the options and the logic alone. The case-insensitive dictionary and the resource fallback stay as they are.

Both members are private, so only their own files reference them. I still need to update every call site: the Matches call here, and the two fallback returns in the loader, one for a missing file and one in the catch. The compiler will flag any site I miss. No new test is needed. Existing parsing and fallback tests should pass unchanged, which confirms nothing functional moved.